The Windows service host fails to start when it runs under Mono through mono-service. The lookup that attaches the culture behavior to the configured service endpoint finds no match there, so startup throws. The service should start and run under Mono the same way it does on Windows.

Today the host finds the endpoint with `Endpoints.Single(e => e.Name == serviceEndpointName)` and adds the `CultureInfoBehavior` to it. Mono names a configured endpoint after its binding and contract, not after the config's name attribute. So `Single` sees no matching endpoint and throws, and the host never gets to `Open`. Under Mono the endpoint's address ends in that same name. I keep the name comparison for Windows and add a second test: the last segment of `e.Address.Uri.Segments` equals `serviceEndpointName`. One edge case needs a look. If another endpoint's address also ends in that name, `Single` still throws. A trailing slash on the address would also keep the segment test from matching.

That is not the only Mono gap in startup. `RequestAdditionalTime` throws `NotImplementedException` under mono-service, which has no service control manager, so that call also needs a guard. A test should cover two lookups. One where the endpoint's `Name` matches. One where only the address's last segment matches. Both should attach the behavior exactly once.